The SSL stream setup code no longer builds against the native interop layer. The allocation, release and BIO-method helpers it calls now live under different names, and the code still allocates each BioStream with a fixed 12-byte size. The read/write and write-only stream setup should compile against the current interop surface. Each allocation should match the real size of BioStream, so the native block never ends up too small.

Right now both stream-setup paths allocate a BioStream with NativeMethods.New(12u) and free it with NativeMethods.Delete if construction throws. They then ask NativeMethods.CreateBioStreamMethod for the bio method. The interop entry points are now exposed by Module1 as new, delete and CreateBioMethod, so these calls no longer resolve. I don't want to touch every call site's qualifier, so I'll alias NativeMethods to Module1 at the top of the file. The UtilAPI wrapper does the same thing, which keeps the call sites readable and consistent. The new SSLServer file uses an Externals alias instead, but keeping NativeMethods here means fewer edits. Because new is a C# keyword, the call has to be written as @new.

While I'm on these allocations, I'll replace the literal 12u with (uint)sizeof(BioStream). A hard-coded size silently breaks if the struct's layout changes, or if the pointer width differs from what 12 bytes assumed. Tying the size to sizeof keeps the native block in step with the managed definition. sizeof on this struct needs an unsafe context, which these pointer-handling methods probably already have, but that still needs a check. The catch blocks still free the half-built stream before rethrowing, so the failure path behaves as before. A test should build both the read/write and write-only streams, check that a bio method comes back for each, and ideally force construction to fail to confirm the block is released.